When code outside the number display control assigns a new Combinations collection, the displays on screen do not follow it. The control only writes Combinations back from its displays, never the reverse. Setting combinations from outside should make display i show combination i and be active, turn off any displays beyond the last combination, and keep CurrentValues matching the current display.

Today UpdateCombinationsInfo runs in one direction: it reads the displays in the host and writes their collections into Combinations. Nothing pushes an externally assigned Combinations down to the displays, so a caller who restores saved combinations still sees the old ones. I want a SyncCombinations method that walks host.Children.OfType<NumberDisplay>() in host order. It activates display i and assigns combinations[i] to it when i is within range, and deactivates every display past the end. After that, CurrentValues has to point at current.DisplayValues again, because the current display is meant to share its collection with CurrentValues.

The risk is a feedback loop. Assigning DisplayValues or CurrentValues probably fires handlers that call UpdateCombinationsInfo, which writes Combinations back again. So I return early when IsInUpdate is set and hold isInUpdate raised with Interlocked for the whole sync. I also skip an assignment when ReferenceEquals says the display already holds that collection, so a write-back of the displays' own collections changes nothing. The method returns early when host or Combinations is null. It still needs hooking into the Combinations change path.

Tests should cover three things. With fewer combinations than displays, the extra displays end up deactivated. CurrentValues matches the current display after a sync. Assigning the collection that UpdateCombinationsInfo wrote back leaves every display unchanged.